When a returning player leaves the Blacksmith while the card upgrade tutorial is running, the tutorial never ends: the hand pointer stays, the tutorial stays marked as active, and the heading buttons stay off. Finishing the upgrade also leaves the Blacksmith heading off. The tutorial should end cleanly either way, with the heading usable again.

Right now `End()` clears `HasInitTutorial`, hides `HandPanel` and resets `_isHeroUpgrade` and `_isCardUpgrade`. It reactivates the heading only when `_isCardUpgrade` is false, so the card upgrade path never gets its buttons back. Nothing ends that tutorial if the player taps back instead of upgrading. `OnSceneLoaded` returns early unless a first-play tutorial is set up, so a returning player's card upgrade state survives the scene change.

I'll end the card upgrade tutorial at the top of `OnSceneLoaded`, before the early return. `End()` will always look up `HeadingUI` and call `ActivateButtons()` when one exists. The first scene to load after leaving is probably the loading scene, and it has no heading, so I need a null check there rather than a skip keyed on `_isCardUpgrade`. `End()` clears the flag, so later loads don't run it again. `HeadingUI` must also toggle `btnProfile`, or profile stays dead.

Tests should check two things. After upgrading, the Blacksmith heading shows back, profile and store. After leaving, the tutorial is inactive, the pointer is gone, and the heading works both on the map and on re-entering the Blacksmith.